Splitting a curve at its intersections with another curve gives wrong pieces. Overlap regions are cut at the wrong place. A closed curve whose first cut falls at the domain start loses its final segment. Every piece should come back, each cut where the overlap actually ends.

For each intersection the loop adds ci.ParameterA, and for an overlap it also adds ci.ParameterB. ParameterB is a parameter on the other curve, so it means nothing on this curve's domain. It can place a cut at an arbitrary spot. The cut I want is the far end of the overlap on curve A, which is ci.OverlapA.T1. Using it closes the overlap interval on the curve being trimmed.

The tail piece, from parameters.Last() to curve.Domain.Max, is always skipped for closed curves. The comment says the seam-joined piece covers it. That probably holds only when the first cut lies past the domain start. If parameters[0] is within ZeroTolerance of Domain.Min, the seam segment apparently doesn't span the tail, so it is dropped. I will still push the tail in that case and keep the skip otherwise. I need to confirm that the seam-joining code above really is limited to a first cut past the start, or the tail will be emitted twice.

Tests should cover an overlap whose end on A differs from ParameterB, and a closed curve cut exactly at its seam. For both, check that the pieces together cover the whole domain once.